In GetAbkuerzungFor, the local variable that builds the abbreviated display text is called tmp. The name says nothing about what it holds and breaks the naming style used elsewhere in the method. It should get a descriptive name, with behaviour unchanged, so the method is easier to read.

GetAbkuerzungFor takes the row's SCHLUESSEL_NR and removes the "(number)" part from aString. If what remains is longer than 16 characters, it takes the first 16 characters of the original aString and appends "...(" plus the key and ")". Otherwise it returns aString unchanged. All of this runs through a variable named tmp, while the other local, mSchluesselNr, carries the m prefix and a German noun. I want the variable to say that it holds the abbreviation (Abkürzung) and to follow that same prefix style.

This is a rename only. The assignments, the length comparison, the Substring call and the return value stay exactly as they are, and no callers are affected because the variable is local. One thing is worth a separate look: the length check measures the string with the key stripped, but the truncation works on the unstripped aString. That is outside this change. Existing tests for the abbreviation output should pass without modification.